In the keyframe settings dialog, clicking Accept with text that is not a number throws an exception instead of just leaving the dialog open. Earlier valid fields may already be written to the keyframe by then. Bad input should change nothing and keep the dialog open for correction.

Right now `AcceptButton_Click` calls `Double.Parse` on the time, ratio and angle boxes one after another and stores each result straight into `m_keyframe`. The comment claims unparseable text leaves the dialog open, but `Double.Parse` throws, so the exception escapes the click handler. If only the ratio or angle is bad, `TimeInSecond` is already overwritten. The new double-click handler re-sorts the key frame lists only when `ShowDialog` returns true, so a half-edited time probably leaves the lists out of time order.

I'll parse all three fields with `Double.TryParse` into locals first. On any failure I return early, so `DialogResult` stays unset and the keyframe is untouched. Only then do I assign the values, still dividing the ratio by 100. Wrapping the parse in a try/catch would also work, but `TryParse` matches the intended behaviour more directly. A test should enter a valid time with an invalid ratio and check that `TimeInSecond` is unchanged and the dialog has not closed.